The service pairs each server reply with the wrong request. The server answers requests in the order they were sent, but when more than one request is pending the client matches a reply to the newest one. For example, a message sent right after USER takes the USER reply, so the user id is never set. Closing is also unreliable. A Close from another thread can report the closed connection twice. A quick reconnect right after Close can then be torn down by the old reader finishing late. Replies should match the oldest pending request, and each Close should report exactly once without touching a newer connection.

Today `requestQueue` is a `Stack<Request>`, and its own comment admits it: the last request pushed is the first one popped. `SendRequest` writes the line and pushes under one lock, and `ProcessResponse` pops for each single response that has a pending request. This only works while at most one request is pending. The server replies in send order, so the data structure should be FIFO. I am changing it to a `Queue<Request>`, using `Enqueue` and `Dequeue` in place of `Push` and `Pop`, and fixing the comments that mention a stack. Because the write and the enqueue still happen under the same lock, the queue order stays the same as the wire order, which is the guarantee the comment promises.

The close path has a second problem. When `Close` runs on some thread other than the reader, it aborts the reader. The reader's `finally` then unconditionally calls `Close(false)`. That reports `OnConnectionClosed` a second time. If the caller has already reconnected, it also shuts down the new connection, because by then the field holds the new reader. My fix uses the `thread` field as ownership. Before aborting a foreign reader, `Close` sets `thread` to null. The reader's `finally` closes only if `thread == Thread.CurrentThread`. When `Close` is reached from the reader itself through `SendRequest`, I leave `thread` alone. The abort then unwinds that same thread, and its `finally` still performs the close, probably because the rest of `Close` never ran there. I prefer this to adding a separate flag, since the field already says which thread owns the connection.

That check only works if `thread` is set before the reader can run. In `Connect` I therefore assign `thread = threadLocal` before calling `Start()`. Otherwise a reader that fails at once could see a stale value and skip the close. The reader still starts before the USER line is written, so the existing comment there stays true. I am also putting the `userMap.Clear()` in `Close` under `lock (userMap)`, the same lock that `GetUsers` and the event handlers take, so clearing cannot race with them.

For tests, I am moving the existing `RequestMessage` call to before the USER reply is sent. The `200 u1` reply must still reach USER and set `me.id`, which pins the FIFO pairing. A new test connects, calls `Close`, and reconnects at once. It must see exactly one CLOSED, then the OK for the new user, and a CLOSED only once the second peer goes away. That pins both the single report and that the new connection survives.